In the academy lessons, a ship whose sails are shot down to the boarding threshold still cannot be boarded if its ship-ram is disabled. Those lessons need the player to board such a ship to reach the reward. Being unable to ram should not also block boarding, which is a separate action.

Ship decides every frame whether to show BoardingArea1 and BoardingArea2. The areas open only if the ship is not DEFEATED, not already under or once boarded, not a tower, has FracIndex below 500, the view is not Boarding, and its sails are under 15% of Max_HP_parus or it has surrendered and is not the player's ship. The condition also requires !isDisabledShipRam. That flag is about ramming, so any ship set up as unrammable, as lesson ships probably are, can never be boarded. Boarding already has its own flag, isDisabledAbordage, and that is the one that should decide it.

I'm taking only the ram term out of the condition and leaving everything else alone. I still need to check that nothing relied on the ram flag to keep boarding off. If something did, it should set isDisabledAbordage instead. The tutorial tests should pin down two things. The boarding areas open when an unrammable target's sails drop below the threshold. They stay closed when isDisabledAbordage is set.